The BIM parser core's tessellation code does not build on its own: it relies on imports it never declares. Because of this, new kernel-free unit tests for mesh and edge handling cannot compile against it. Those tests need the code to build without that outside help. The edge cache also stores bare integer pairs, so readers cannot tell what each index means.

This file already uses Dictionary, HashSet and List, and the class holds an IndexedCache keyed by Vec3 and an EdgeCache of (int, int) pairs. Yet it imports only Xbim namespaces. It probably compiled only because the project that built it supplied the System namespaces implicitly. The new test project seeds TessellationP directly and then runs RestoreEdgesCreatedFromMesh and CreateModelMesh2. It will probably not supply those namespaces. I could add global usings to the test project instead. Declaring System, System.Collections.Generic and System.Linq in the file itself is better, because it keeps the file self-contained no matter who compiles it. A sibling file in the same namespace has the same gap and needs System and System.Collections.Generic too.

While I'm here, I'll name the EdgeCache tuple elements start and end so the pair reads as an edge. The names exist only at compile time, so equality, hashing and conversion from unnamed (int, int) literals stay the same. The tests can keep adding plain pairs such as (1, 0). A test should pin two things. EdgeCache must accept those literals. Edge output must still give border edges and keep creases only above the acute angle.